The private helper that works out the print zoom factor carries a misspelled name, GetZoomDactor, which reads as a typo. It appears at every call site in the print code and in the explanatory comment about zoom type "2". That makes the method harder to find and makes the code look careless to anyone reading or searching it. I want the helper to be called by its intended name everywhere it is declared, called and mentioned in comments, while print scaling behaves exactly as it does now.

The helper takes a PrintType plus a draw-area width and height and returns a float scale. Its summary says the result is capped at 1, that GridFlow always gets 0.2857143, and that any other unhandled type gets 1. It is called in several places. In the page-setup path it is called once inside the zoom type "2" branch, after the dimensions have been divided by page counts. It is called again unconditionally after the setup checks, so the factor is always recomputed. The two window-size branches call it with PrintType.OnePage when the stored Zoomfactor string contains "-". The name GetZoomDactor is simply a misspelling of GetZoomFactor, and the comment above the zoom-type-"2" logic repeats it.

I'm doing a plain rename, not a wrapper or alias. The method is private, so nothing outside this class can depend on the old name. Keeping a forwarding method would just keep the typo alive. I'll change the declaration, all four call sites and the comment reference together so nothing is left pointing at the old name. A text search for "Dactor" afterwards should come back empty in this file. Since the rename covers the class itself, probably no other file needs touching, but a quick project-wide search is worth doing in case anything refers to the name through reflection or strings.

Nothing about the arguments, the order of evaluation or the return value changes. The zoom type "2" branch still computes a factor that is then overwritten by the later unconditional call. That is odd-looking existing behaviour, and the comment there already describes it. A rename is not the place to change it. The window-size checks on IndexOf("-") and the string conversion with "" + zoom also stay exactly as they are.

Testing amounts to confirming the project compiles and that print zoom factors come out identical before and after. Useful checks are a OnePage case with a known window size, a GridFlow case returning 0.2857143, and a zoom type "2" setup with page counts above 1.